Two problems show up in arcade level mode. When a level ends, its level object stays in the scene. Gun fire can also be offered in the level-up choices even when that ability is missing, still locked or disabled. Finished levels should leave nothing behind, and gun fire should only appear when it is really available.

When the current level is torn down, the code calls DestroyImmediate on CurrentLevelCtrl itself. That is the component. So only the controller script goes away, and its GameObject stays in the scene with every child under it. Over many levels these leftover level objects pile up. The fix is to destroy CurrentLevelCtrl.gameObject, which removes the whole level hierarchy. The Waves.Length read just before it still happens first, so lastLevelWaveCnt keeps its value.

The gun fire check looks up "AIGunFireLv1" through DevCtrl.GetAbilityItemByNameString. It then only tests LevelNumber >= 6 and whether GunFireLv1 is already in use. It never checks that the item exists, is unlocked, or is enabled. Other abilities probably already guard this way. I will add the null check first, so a missing entry cannot throw, and follow it with HasUnlocked() and IsEnabled(), placed before the level check.

A test should pin down three things. After a level transition, no old level object remains. Gun fire is never offered when its item is null, locked or disabled. It is still offered from level 6 when all conditions hold.